Several right-click menu items on the note form, and one button on the snooze dialog, have misspelled internal names: "Ararm" for Alarm, "Past" for Paste, "Dalete" for Delete. The same spellings appear in their click handlers. There is also a local variable spelled "secound" in the alarm timer code. The spellings make the code harder to search and read, and the tests have to look these controls up by the wrong names. Correct the spellings everywhere they appear. Visible text and behaviour must stay exactly the same.

The context menu on this form is built in the designer-generated InitializeComponent. It creates ctmItmSetArarm, ctmItmPastTextFmt, ctmItmDaleteCancel and ctmItmDaleteDo, adds them to ctmMnuRightClick or to the ctmItmDelete dropdown, and gives each a Name string that matches its field. Three of them subscribe Click handlers with the same misspellings: CtmItmSetArarm_Click, CtmItmPastTextFmt_Click and CtmItmDaleteDo_Click. ctmItmDaleteCancel has no handler. The Japanese Text values ("アラームを設定する", "テキスト形式で貼付ける", "やめる", "このメモを削除する") are what the user sees, and they stay as they are.

The problem is only a naming one: typos carried through the field, the Name property, the designer comment and the event wiring. Nothing misbehaves. The misspellings spread, though. The snooze dialog has the same "Ararm" typo in btnSetArarm and btnSetArarm_Click, and the alarm scheduling code uses a local called secound. Anyone searching for "Alarm" or "Delete" misses these, and the tests click controls by Name strings, so they have to repeat the typos too.

I could rename only the fields and leave the Name strings alone, or add new handlers and keep the old ones. Either choice would leave two spellings in use. The Name property is exactly what the tests look up, so it has to match the field, and the designer convention is that the field, Name and comment all agree. I rename all four at once in each place: field declaration, construction, AddRange lists, the property block, the comment header and the Click subscription. Size and Text values stay as they are, so layout is unchanged.

The handler methods live in the form's code-behind, so CtmItmSetArarm_Click, CtmItmPastTextFmt_Click and CtmItmDaleteDo_Click are renamed there to match the new wiring. Otherwise the designer file will not compile. Their bodies stay the same: AlarmDlgShowAndSet, the plain-text Paste, and DeleteThis followed by Dispose. In the snooze dialog's designer, btnSetArarm becomes btnSetAlarm along with its Name, its Controls.Add entry and the btnSetAlarm_Click handler. That handler still sets SnzScnd to -1. I fix secound to second in the timer calculation while I am there; the arithmetic stays the same.

Edge cases: the Name strings matter at runtime only where something looks controls up by name. The tests do, and I should search the project for any other string or reflection lookup, and any resource file, that still uses an old spelling. The compiler will not catch those. The .resx files are probably keyed per control for localized properties; these items appear to set Text inline, but that is worth a quick check. ctmItmDaleteCancel has no handler, so renaming it only touches the designer. Persisted note data does not use control names, so saved files are unaffected.

The tests drive the UI by Name, so they must switch in step. The paste test, the delete test that asserts the note is disposed and its file removed, and the alarm tests that check the Tag substring and timer interval all click by name; those that click "ctmItmSetArarm", "ctmItmPastTextFmt", "ctmItmDaleteDo" or "btnSetArarm" must move to the corrected strings. If a lookup by the new name finds the control and the existing assertions still pass, that confirms the rename kept behaviour the same. A stale name would make a test fail to find its control rather than pass quietly.